The player's journal does not survive a restart. Scenery visits, the coldest temperature, the highest mountain and earned titles go missing, and so does the first-crops time. Achievements that are already unlocked can also fire again. This data should be written out when the app loses focus and reloaded at the next start.

JournayInfo already marks itself dirty through SetDataDirty whenever scenery time is added or a title is earned. Nothing records that dirtiness, though, and nothing loads or saves the class, so the data is lost on restart. The pattern other save classes seem to follow is a DataClassHandler subclass with its own static DataDirtyRecorder. The info's constructor registers with that recorder, and the handler's constructor calls Load and EnableAutoSave. I'll add a JournayMgr doing exactly that. ActiveInfo gets the same treatment as ActiveMgr. GameLauncher must construct both after ScenerySelectEngine and before AchievementModule, so achievement checks read loaded data. I prefer this to hand-saving from each mutator because the dirty mechanism is already in place.

Achievement state also moves into PlayerPrefs, keyed by id, so a finished tier stays finished. The test should add scenery time, go to background, restart, and check the journal and the crops time. It should then fire OnMountainChange and confirm no unlock panel appears.